Properties declared with a `@property` tag in a class's doc comment are reported as class constants instead of fields. Navigation, outlines and completion therefore treat them differently from ordinary declared properties. They should report the field kind, the same as `public $name`.

The node that wraps a `@property` doc tag is an IFieldNode whose span comes from `PropertyTag.Span`, yet its `Kind` override returns `NodeKind.ClassConstant`. This is probably a copy-over from the class-constant node. Anything that switches on `Kind`, such as icons, outline grouping or completion filtering, will put a doc-comment property in with the constants, even though `GetField` returns it alongside real fields. The fix is to make that override return `NodeKind.Field`. I am not adding a separate kind for virtual properties: callers already expect fields from `GetField`, and the other kinds do not seem to mark anything as doc-derived. I still need to check whether any consumer relied on the constant kind to hide or show these nodes.

For the test, I am extending the existing property-kind test instead of adding a new one. The class `User` gets a doc comment with `@property int $age`. The test then asserts that both `name` and `age`, looked up through `GetField`, report `NodeKind.Field`. Because both assertions sit in one test, a declared property and a doc property must keep the same kind.